A wavelength-scan diagnostic dialog that has no function-state label or runtime counter wired up should still work. At present, starting or finishing a scan, and the idle statuses that arrive afterwards, can throw a NullReferenceException when those controls are missing. The scan should still start and end cleanly, and the Start button should be usable again.

The diagnostic base class uses functionState and runtimeCounter directly in several status paths. When a scan starts it clears functionState.Text. When a run ends or is aborted, it clears the label before it resets startStopButton. In the idle branch it sets the label's font style and text, either to an error string taken from LedAlarm or to empty, and when it clears the label it also zeroes runtimeCounter. startStopButton is already null-checked, but these two controls are not, so a dialog that lacks them throws. I'm going to guard each use with a null check, the same way startStopButton is handled. I don't want to create dummy controls for them. The abort cleanup also never resets aborted, which means every later status would run it again. I'll set aborted to false once the cleanup finishes.

The test opens FLRScanWavelengths and sets FunctionStateLabel and RuntimeCounter to null. It selects a zero scan from 380 to 430 at a scan rate of 80 and runs the scan. It then asserts that the start button shows the DiagBase_Start text and is enabled. After that it pumps the UI for a while and checks that the new part of the trace log contains no NullReferenceException, which covers the idle statuses that follow the scan.